The event explorer's client code should take its search and device types from the shared search agents library instead of the explorer's own devices namespace. The unqualified name Message must also keep meaning the VideoOS messaging type, so the client still compiles and behaves the same.

This file imports Telvonex.EventExplorer.Devices for the device and search types it uses. Those types should now come from Telvonex.SearchAgents, and another file in the explorer makes the same import swap. The explorer's devices namespace still exists, since a DeviceFinder lives there, so I still need to check which Device each unqualified reference binds to once the import changes. The file also imports System.Windows.Forms and VideoOS.Platform.Messaging, and each of these declares a type called Message. The welcome screen has the same pair of imports. Every unqualified Message in the code means the VideoOS message.

I pin the meaning with a using alias, Message = VideoOS.Platform.Messaging.Message, and put the same alias in the welcome screen. I prefer that to writing out the full name at every call site. The alias keeps message-handling code short and fixes the choice in one place per file. I am not sure that a Message type in Telvonex.SearchAgents or elsewhere adds to the clash, so that is worth a check. Other files with the same imports probably need the same alias. The main test is that the solution builds. Messages sent or received from this client should keep working as before. The search screen should still list the devices it listed before the import changed.